The scene explorer helpers in Module1 have names that say nothing, such as sq, sy, tw, td, th, tq, tx, ua and tp. Reading the notification handler or the native-facing wrappers means tracing each one back to find out what it does. The tests call them the same way, so they are just as hard to follow. I want these helpers to have names that say what they do: get the manager, find an explorer, check whether it is open or hidden, show, rename, save locations and close all. Behaviour must not change, and every caller, including the tests, must keep compiling.

Today the public wrappers in this file take a std.StdSlot* name, turn it into a managed string with va, and pass it to short, opaque helpers. ExplorerExists and GetInstanceByState call sy to look up an instance by name. IsExplorerOpen, IsExplorerHidden and ShowExplorer call td, th and tq, and RenameExplorer calls tx. MoveExplorer calls tw, which takes the slot pointer directly and forwards to sy. HandleNotify calls ua(sq()) and then tp(sq()). sq lazily allocates the manager: an 8-byte block that holds a GCHandle to a list of SceneExplorerInstance. The code works. The problem is only that nobody can read it.

I will rename each helper after what it does. sq becomes GetExplorerManager. sy becomes FindExplorer, since it walks GetInstances and matches on InstanceState.InstanceName. td, th and tq become IsExplorerOpen, IsExplorerHidden and ShowExplorer, matching the InstanceDialogVisible checks in their bodies. tx becomes RenameExplorer. From the way HandleNotify uses them, ua probably saves the explorer locations and tp closes every explorer, so they become SaveExplorerLocations and CloseAllExplorers. I still need to check their bodies to confirm those names fit.

I could have used new names like IsExplorerOpenByName so that nothing collides with the existing slot-taking wrappers. I prefer overloads instead. The string and std.StdSlot* versions do the same thing, and the wrappers already use the names a caller would look for. The same reasoning covers tw: it becomes a std.StdSlot* overload of FindExplorer rather than getting a name of its own.

The overloads bring an edge case I need to think through. Inside IsExplorerOpen(t, StdSlot*), the call IsExplorerOpen(t, new string(...)) has to resolve to the string overload and not call itself. It does, because the argument's static type is string and nothing converts a string to a pointer. The same holds for IsExplorerHidden, ShowExplorer and RenameExplorer. In MoveExplorer, FindExplorer(t, anExplorerName) gets a std.StdSlot*, so it picks the slot overload, which then forwards to the string one. One thing would break: a caller passing a bare null literal as the name, because null fits both overloads and the call would be ambiguous. I need to search the project for any such call. I also need to keep the MarshalAs U1 return attributes on the bool-returning helpers that are renamed.

Other files have to change with this one. The file that defines the helpers gets the new names. The ExplorerTests and ModuleTests suites currently call sq, tw, tq and sy directly, so they need updating. Any other caller in the project, such as OnAppExitEvent and wherever ua, tp and tx are defined, has to be renamed in the same step, or the build fails. None of these helpers is exported by name to native code as far as I can tell, but I should still confirm that before treating this as purely internal.

For tests, the existing ones already pin down the behaviour, and they should pass unchanged apart from the new names. Shown explorers report as open and not hidden. An unknown name does not exist. A closed explorer still exists but reports as hidden. A move applies both while the explorer is shown and while it is closed. The exit event closes explorers and stops the module only once. It is worth adding one test that runs the slot-based FindExplorer and the string-based one on the same name and checks that they return the same instance. That would catch any mistake in how the overloads resolve.